The email source's connection test reads the port, address, email and password boxes from a background thread. WinForms controls should only be touched on the UI thread, so this can throw cross-thread errors or read bad values. The test should read its inputs on the UI thread and run the connection attempt off it, like the other source panels.

TestEmailConnection is the BackgroundWorker's DoWork handler, so it already runs on a worker thread. Inside it, a Task.Run lambda reads txtPort, txtAddress, txtEmail and ucPassword.txtPassword directly, then passes them to _jobModel.TestEmailConnection. Reading the Text property of those controls off the UI thread is the cause: WinForms can raise a cross-thread InvalidOperationException under the debugger or return inconsistent state. I could marshal each read separately, or pass values in through RunWorkerAsync's argument. But the IPPBX, network share, VM agent and device panels all capture their fields with one Invoke at the top of DoWork, so I do the same here.

I capture into locals first and then use only those locals in the task. I keep the current trimming as it is: only the port is trimmed, while the address, email and password go through unchanged. This matters because Convert.ToInt32 still throws on an empty or non-numeric port, and the existing catch handles that. Invoke is synchronous, so the values are set before Task.WaitAll starts. A test should run the connection test from a real worker and check that no cross-thread exception occurs and that the captured text reaches TestEmailConnection.